In the bank chooser that opens from "Snimi disketu za banku", the hint says "F10 - Odaberi", but pressing F10 in the bank list does nothing. The user has to pick the bank some other way. F10 should select the highlighted bank and open that bank's diskette form, the same as choosing it any other way, so that the hint on screen is true.

The chooser frmDisketaOdaberiBanku names F10 as its select key, but its grid, UltraGrid1, does nothing when F10 is pressed. My guess is that the form has a selection path, such as a button or double-click, that opens the chosen bank's form, and that no key handler on the grid calls it. Also, F10 is normally the menu key for Windows, so the keystroke may be taken before any handler sees it. I plan to handle F10 on the grid itself, or in the form's key processing, and send it to the existing selection path. I will not copy the open-the-bank logic into the handler. Whether a KeyDown handler is enough or the key has to be caught earlier still needs checking against how the grid takes keys.

The test opens a calculation, clicks "Snimi disketu za banku", and answers the chooser by sending a raw WM_KEYDOWN for F10 to the grid's WndProc. Doing it that way goes through the grid's own message handling and does not call a handler directly. It then expects frmDisketaZABA, which is probably the bank selected by default, to be shown. If that form never opens, the key still does nothing.